In the patient-signature builders of RequestCreatorUtils, the local variable that holds the Base64-encoded signature bytes has the generic name `array`. This happens in both the dGuid/date variant and the tipsystem (niss/date) variant. The name says nothing about what the bytes are, so readers have to trace back to the sign call to see that these are encoded signature bytes, not raw ones or key bytes. I want a name that says what the value is, in both places. Behaviour must not change.

Both methods build a content string. One uses dGuid plus the formatted date, or the niss plus a yyyyMMdd date. Each method signs the content with SignatureGenerator.sign using "SHA1withRSA" and Base64-encodes the result. It then stores the result in a local `byte[] array`. That local is passed to PatientSignature.setSignature, next to setPublickey(publicKey.getEncoded()). The name `array` is the only weak point. The comment already explains that the raw signature is Base64-encoded before it is stored. The variable name should carry the same fact, so a reader never confuses it with the encoded public key set on the line beside it.

I'm renaming it to `encodedSignature` in both methods. "Encoded" makes clear it is the Base64 form, not the raw output of sign. "Signature" matches the setter it feeds. I considered pulling the sign-and-encode step out into a shared helper, since the two methods repeat it. But the catch blocks and the surrounding flow are per-method, and the goal here is only readability, so a pure rename keeps the risk at zero.

The variable is method-local. Each method declares it, assigns it inside the try block, and reads it only in setSignature. So nothing outside the file depends on the name, and nothing else needs to change. I only need to check that `encodedSignature` does not clash with another local in either method. No new test is needed, because behaviour is identical. Existing tests on the signature XML produced by these methods should still pass unchanged, and that confirms nothing moved.